The new login page under TelriDor.Web.Logins needs to show the same service phones and web addresses (FMD_SysConfig) that the operations login page sends to the client. Today only that page can load them, so the data would have to be loaded a second time for the new page.

Right now BindFMD_SysConfig is a private instance method on OpManage.Login.Login. It opens an FxMaster context through IDbContextFactory, fills a HashObject, and calls its own AddClientContext with the key "fmdsysInfo". Initialize calls it before GetLogo. The new Logins.Login derives from ChangeUser, not from this class, so it can't inherit the method. Copying the query into it would give two versions of the same config read that could drift apart.

So I'm making it internal static and passing in the Controller that receives the client context. The existing Initialize passes this, and the new page's protected wrapper passes itself, so the operations page should behave as before. This only works if AddClientContext can be called from here on another Controller instance, which is worth checking. A test should confirm that both pages expose the same "fmdsysInfo" data.